Battle pickups still fly toward the player's old position transform and report through the old reward object by item name. The hero and battle-HUD globals are being reworked, so pickups need to fly to the current hero's anchor point, and the notice should appear on the battle HUD. Each drop should also carry its kind, so the notice and what is granted follow the drop's actual type.

Today each active pickup is moved every frame by Vector3.Lerp from its position toward GameGlobalInfo.playerPosTran. The blend factor is clamped to 1 after the flight time, and that forces the flight to end. The flight also ends once the pickup is within 0.08 units of the target. Either way the object is deactivated and GameGlobalInfo.reward.SetRewardTip is called with data.name, count and color. The globals are being renamed elsewhere (avatar becomes character, playctrl becomes character_script), and the reward notice now lives on the battle HUD panel. So the target becomes GameGlobalInfo.character_topos and the notice goes to GameGlobalInfo.m_UIpanel_Fighting.SetRewardTip.

Passing the name is not enough once pickups are granted by type. I am storing the drop's WealthData.Type on WupinData, plus its index within this drop so the pickups of one batch can be told apart, and I pass the type to the notice instead of the name. I keep the flight logic unchanged: the same clamp, the 0.08 threshold and the deactivation.

Whatever code fills WupinData when loot spawns has to set the new type and index. That still needs a look, as does the HUD's SetRewardTip signature, which should probably take the type. A test should check that a pickup ends up at the hero anchor and that the HUD notice shows the right type and count.